The stock transfer item import does not find items by name. When "find by item name" is on, the lookup still uses the value from the item code column, so rows whose code is blank or unknown are reported as not found even when their item name matches. The import also fails when the selected file is already open in another program, and the Import button can be enabled before any line has been read from the file. The import should match on the name column, read files that others have open, and only allow importing once the file's contents are loaded.

The lookup loop trims `vmStockTransferItemImport.ItemCode` into `lookupKeyItemCodeOrName` and uses that one key for both dictionaries. It checks `SellableItemsByCode` when `FindItemByItemCode` is set, and otherwise falls through to `SellableItemsByName` with the same key. The comment above it states this outright: the same trimmed value is tried as a code and then as a name. So the name option only works when someone happens to put the item name in the code column. The real `ItemName` field is never consulted. Because the name branch sits inside the block that handles the code key, a row with a blank code never gets a name lookup at all. That is the main bug.

I will split this into two steps. The first step stays as it is: trim the code and look it up by code. Then I reassign `lookupKeyItemCodeOrName` to the trimmed `ItemName`. Only if `_Item` is still null and that name is not blank or whitespace do I check `SellableItemsByName`, still gated on `FindItemByItemName`. I considered adding a second variable for the name key. Reusing the existing one keeps the "Found ... against ItemName=" log line accurate with no other edits, since it prints that variable. The comment needs rewording to say code first, then name, and that `_Item` stays null if neither matches.

The cases to get right are these. If the code matches, the name is never looked up, so code keeps priority. If the code is unknown or blank and the name matches, the item is found. If both are blank or neither matches, the row is listed as not found, as before. If only one of the two find options is enabled, only that lookup runs. I also need to check how the enclosing condition for the code block is written, whether it tests whitespace on the code key. A blank code should skip straight to the name step and not fail early.

Two smaller problems sit next to this. `File.Open` uses `FileShare.None`, which refuses to open a file that any other process holds open. This is common when the CSV is still open in a spreadsheet, and the form may also hold its own handle from reading the first line. Switching to `FileShare.Read` only asks that nobody is writing, which is all a read-only import needs. Also, `btnImport` is enabled based only on whether `txtValueSeparator` has text. I will add a check that `m_Line1` is not null, so Import stays disabled until the first line of the file has been read. I should confirm that this enable logic runs again once `m_Line1` is set, or the button may stay disabled after a file loads.

Tests should cover four things. First, a row with a blank code and a valid name resolves when name lookup is on. Second, a row with an unknown code and a valid name resolves. Third, a row whose code matches one item and whose name matches another picks the code match. Fourth, a row with both fields blank is reported as not found. On the form, Import should stay disabled with a separator but no file, and an open file that another process is only reading should import successfully.